Code outside the export utility dialog cannot reach the dialog's source filters, source items, export destinations or preview items, because those lists are private to the form. Other parts of the same assembly need to read and fill these lists directly, without going through the form's UI. The lists themselves should stay what they are today.

ExportUtilityDialog keeps four BindingList properties: SourceFilters, SourceItems, Destinations and PreviewItems. They are get-only and initialised inline. At the moment they are private, so only the form can touch them. Helpers that work with export configuration from elsewhere in the assembly, probably in the Utilities namespace, have no way to reach them. I will widen all four to internal. Making them public would put them on the assembly's public surface for no reason. Adding wrapper methods on the form would duplicate what BindingList already offers. Because the properties stay get-only, callers can change the contents of a list but cannot swap the list out, so the form's bindings stay tied to the same instances.

I also need a using for alleBex.Core.Revit.Utilities.Utilities, so ExportSourceFilter and related types resolve to that namespace. A sibling form file gets an alias for API, probably to avoid a name clash. A test should check that another assembly-internal class can add entries through these properties and that the dialog's bound views show those entries.